When another player's ship fires a cannon or other weapon, my own ship shakes, because the shake always lands on the local player's ship. Also, stopping channelled beams sometimes leaves one beam object behind. Each ship should shake only from its own shots, and every matching beam should be cleared.

In the projectile-firing path of ShipWeaponsController, the shake goes through ShipStatusController.instance, the static singleton for the local player. So when this RPC runs on a remote player's ship, the local ship shakes instead of the shooter. The fix is to call Shake on the ShipStatusController on this same object through GetComponent, keeping the cannon at .03f and everything else at .01f. I still need to check that Shake on a remote ship's controller does nothing harmful, such as moving a camera that belongs to the local view.

The two cleanup loops over activeChannels remove item i with Remove and then Destroy it. The loop probably counts upward, so after a removal the next item shifts into slot i and gets skipped. Stepping i back by one after each removal fixes that without rewriting the loops. A test should spawn a second ship, fire from it, and check that the local ship does not shake. It should also set up two adjacent matching channels and check that both are removed and destroyed.